Ladder programs that contain data comparison instructions (CMP=, CMP<>, CMP<, CMP>, CMP<=, CMP>=) cannot be handled. This covers both the plain form and the form that carries an AND/OR repeat mode. When the factory meets those coil types, it has no instruction to create for them. These comparisons should load and produce mnemonics like the other advanced instructions, so that such programs work end to end.

The factory switch maps coil types to instruction objects. It goes from 1053 straight to 1062, so 1056–1061 are not matched. It also jumps from 1333 to 1343, so 1334–1339 fall through as well. Probably they end in whatever the default branch does.

The six plain comparisons take S1, S2 and D1 with repeat marks and a REP count, laid out the same way as the binary arithmetic instructions. So I derive CompareEqual from BinaryArithmetic. The other five differ only in coilType, numbered in cursor order (=, <>, <, >, <=, >=), and I make them subclasses that reset coilType and refresh the mnemonic info. The repeat-mode variants need their own base, FC5ACompareEqual. It puts the AND/OR mode from operand 0 on the command line and shifts S1, S2 and D1 to operands 1–3. It emits REP from operand 4 only when some repeat flag is set. Its siblings again change only coilType.

The factory then needs twelve cases, each constructed with startPosition. A test should confirm that each coil type yields the right class and keeps its coilType. It should also check the FC5A mnemonic layout both with and without repeat flags.